On the mobile meeting page, a topic that has no attachments stored at all (its file list is empty in the database, not just an empty list) does not come through properly. Every agenda item should still be listed, in order and with its serial number, showing zero files. Otherwise attendees see an incomplete agenda.

The meeting "body" call loops over the meeting's Topic rows and builds a files list inside a try block. It reads the Setting and parses each topic's files JSON. Because `files` is declared inside the try, anything that throws there, probably parsing a null `files` value, leaves nothing usable for that topic. The topic then likely drops out of the result or comes back without a proper files entry. Topics with "[]" already work, so the trouble is specific to a null value.

I'll move the `files` declaration above the try so the topic always has a list. After a failure it will be empty rather than missing. I could add a null check before parsing instead, but hoisting covers any parse or setting failure in one place. I still need to check how the catch and the later add use `files` so the topic gets appended either way. The serial numbering must stay continuous. The test adds a third topic with null files next to the existing two and expects "1:第一项:1", "2:第二项:0", "3:第三项:0".